The scroll-view and camera-viewport layout code is cluttered with explicit float casts that do nothing. Every operation they sit in already has a float operand. The scrollbar thumb and track sizing and the normalized camera rect read as noisier than they need to be, and a reader might think the casts guard against some real conversion issue. I want these expressions simplified as part of the wider effort to strip redundant casts from the GUI code. The computed sizes and viewport rectangles must stay exactly the same.

Where horizontalBarHeight or verticalBarWidth is not -1, the layout code scales it by the ratio of GetRect() to GetDesignRect(). It then writes the result into fixedHeight or fixedWidth on the thumb and track styles. Each bar value is cast to float before it is multiplied. The field is probably an integer, given the -1 sentinel and the cast. The camera setup builds targetCamera.rect by dividing ScreenRect components by Screen.width and Screen.height, and casts each screen dimension to float. None of these casts changes the result. In the bar case the first operation multiplies by a float rect height or width, so the value is promoted before any division happens. In the camera case each numerator is already a float coming from ScreenRect, so float divided by int is float division.

The main risk in dropping a cast like this is a hidden switch to integer division. I checked evaluation order for that. Multiplication and division associate left to right, so the bar's value times the rect height is a float before it is divided by the design height. If anyone later reorders this to divide the bar value by the design size first, it would still be float division, because the design size is a float. The other edits in this cleanup work the same way, such as dropping the (Control) cast on FindControl() in the chat code. Any remaining casts elsewhere should get the same check before they go.

A test should hold the computed values steady. Use a design rect and an actual rect whose ratio is not a whole number, and a bar size that does not divide evenly. The thumb and track fixed sizes should come out fractional, as before. For the camera, a ScreenRect that does not evenly divide the screen should still give fractional viewport coordinates.